Several UI and gameplay scripts contain needless syntax. Some wrap method-call results in extra parentheses, and some cast values with `as GameObject` even though `GameObject.Find` already returns a `GameObject`. This clutters the code and makes it harder to read. The cleanup should change no behaviour.

In UIStoreWeaponPrefab, the Start path sets draggableCamera on the UIDragCamera component. It does this through parenthesised calls around GetComponent and around GameObject.Find("View Camera"). The non-upgradable branch wraps the fields upgradeBtn, priceLabel and coinSprite themselves in parentheses before SetActive(false). None of these parentheses changes precedence, because member access already binds to the call result or field. Dropping them leaves evaluation order and null behaviour unchanged. The null checks before each SetActive stay, so a missing button, label or sprite is still skipped.

I'm applying the same idea across the project. I'm dropping redundant `as GameObject` casts after GameObject.Find, and redundant GetComponent calls on fields whose declared type is probably already the component. Those field types still need a check in each file. This is a pure readability pass, so there is no new logic to test. The checks are that the project compiles and that the store screen still hides the upgrade controls for items that cannot be upgraded.